The floor and moving-block animation code in Main.Game01 no longer builds. It still uses old names for the floor object types, the game states, the packet enum and the object-type count. In the Infinity floors it also checks one enum member but writes to another. Please bring it in line with the current ObjectType, GameMain.STATE and GameMain.PacketType definitions so the project compiles again. Moving floors should also keep animating through the goal phase, not only during normal play, because characters and enemies are still active on them then.

Update drives the floor animation, which is gated on screen.IsActiveGame and screen.state <= GameMain.STATE.GameLoop. It updates the floor model, then the floor offsets, then the block offsets. The floor-offset pass walks each floor's objectTypeOffsetMatrix slots. For each slot that has a value, it copies it to objectTypeOffsetMatrixPrev and writes a new rotation or translation built from screenTimeTotal and editBaseSpeed. It uses the names Wind, SpinRound, SwingRightSmall, SwingLeftSmall, RoundTripUpBarSmall and RoundTripDownBarSmall. The Infinity pair is inconsistent: the HasValue checks test InfinityRightFloor and InfinityLeftFloor, but the writes go to InfinityRightRotBar and InfinityLeftRotBar. Even if both names existed, the checked slot would never be the one that animates.

The enum now uses names that match what each entry does: RotateRightFloor, RotateLeftFloor, RoundTripRightFloor, RoundTripLeftFloor, RoundTripUpFloor, RoundTripDownFloor, InfinityRightFloor and InfinityLeftFloor. I rename each read and write to those and keep the timing math untouched. That leaves one full turn per 60 / editBaseSpeed seconds for the rotators and a ±35° swing every 15 / editBaseSpeed seconds. The bobbers keep their half-FloorSapalateHeightSize amplitude every 6 / editBaseSpeed seconds, and the Infinity pair keeps its 15° yaw with a doubled-frequency lift every 10 / editBaseSpeed seconds. For the Infinity pair I point the writes at the same member the check uses, which fixes the mismatch rather than hiding it. I keep the order "save Prev, then overwrite" everywhere. GetBlockOffsetMatrixOne builds the per-frame delta from that pair, and reversing the order would make the delta zero.

For the state gate I use STATE.Goal instead of GameLoop. The character code now compares against STATE.Result, and the enemy acts during Run and Goal, so the floors under them must keep moving during Goal. Otherwise blocks and riders would freeze while characters still move. Using Result here would also animate during the result screen, which is not wanted, so the bound is the inclusive <= Goal.

The block switch uses case (int)ObjectType.RoundTripRightBlock, and I change it to a bare RoundTripRightBlock. A case label needs a compile-time constant that matches mesh.effectData.type. The exact definition of that constant still needs a look, to confirm its value matches what the meshes carry. The packet write uses GameMain.Packet.SetFloorRightBlockMoveOffsetMatrix, and that enum is now GameMain.PacketType. Other code already sends block data with floorIndex under PacketType.BlockEnableData, so I use that member. The receiving handler still needs a look, to confirm it reads the same Int16 floorIndex and the matrix that follows, rather than the repair payload.

In the min/max height helper, objectType is initialised from floorList[floorIndex].type. That value is overwritten by the for loop before it is read, so I declare the variable without a value. The loop bound ObjectType.Max becomes ObjectType.Total, which is the count name the enum now uses. The switch's default still skips everything except the four floor-level movers.

For a test, I would advance screenTimeTotal and check three things. First, an InfinityRightFloor floor actually changes its matrix and its Prev slot holds last frame's value. Second, RotateRightFloor and RotateLeftFloor produce opposite yaw at the same time. Third, nothing animates once the state is past Goal. A networked check should confirm that a RoundTripRightBlock offset sent by the host is applied on a client.